Other parts of the shell need to know how far apart two positions are and need a readable place name when online reverse geocoding is unavailable. Right now there is no shared way to get either. Distances should match the ones the location resolver's gates use, and the offline label should give hemispheres and whole degrees in Chinese.

Today FlightLocationResolver holds a private static great-circle Distance. It uses that function for its own 0.3 and 20 gates, and nothing else can reach it. If I write a second haversine next to ReverseGeocoder, the two could end up in different units or drift apart. So I'll make the resolver's Distance internal and add a small internal GeoLookup class that forwards to it. That keeps one formula and one unit. The new route-progress code can call FlightLocationResolver.Distance directly for the same reason.

GeoLookup also gets Region, which is the offline label. It picks 北纬 or 南纬 from whether lat is at least 0, and 东经 or 西经 from lon the same way. It then prints the absolute values with F0 formatting. That rounds rather than truncates, so 31.6 becomes 32. Zero counts as north or east. A value like -0.3 formats as 南纬 0°, which is odd but harmless. Tests should pin the hemisphere words for each sign, the rounding, and that Distance returns exactly the resolver's value.